The Character script has several small gameplay and animation glitches. Laser and fire death animations use the generic death row's texture coordinates instead of their own rows. Their hold-on-last-frame clamp can also step one column past the animation. A wall that stands between a shooter and its target can be judged farther away than it really is. Jumping from a wall kills horizontal momentum. Death visuals, shot blocking and wall jumps should all behave as intended.

Today the DieLaser and DieFire branches compute the UV row from spriteDieRow, so both special deaths sample the plain death row even though spriteDieLaserRow and spriteDieFireRow exist. They also clamp frame to the range 0 to the frame count inclusive. Once frame reaches that count, the column lands one past the last frame, which is probably a blank or unrelated cell. I will clamp to the count minus one and switch each branch to its own row. The other changed files make the same clamp fix for Die and for the trap animations, so this stays consistent.

The wall check measures distanceWall from the hit collider's transform x. For a wide ground or wall collider, that centre can sit far from the surface, so a wall in the line of fire may lose to the player check. Measuring to hitWall.point.x gives the actual surface distance. I am leaving the player-side measurement on its current basis, as the companion file's comment describes. In the jump branch's else case, setting the velocity to Vector3.up * 50 zeroes x. Building a new vector that keeps body.velocity.x with a y of 50 preserves momentum. Tests should check several things:
- A non-looping death animation's last column equals its start plus the count minus one.
- Laser and fire deaths sample their own rows.
- A long wall collider whose centre is beyond the target still blocks the shot.
- Horizontal velocity survives that jump.